Several pages call ToString() on values that are already strings, such as the message IDs checked before the bulk mark or delete in the message handling code. The redundant calls clutter the code and hide what each value is. They should go, with behaviour unchanged.

In the message bulk action, each entry of values is checked with Regex.IsMatch against ^\d+$. If it matches, the entry either has type set to '4' or is deleted, depending on the "type" request parameter. Every check calls values[i].ToString(). The entries are probably already strings, likely from a Split, so the call does nothing. The SQL concatenation right after already uses values[i] directly. I'll pass values[i] straight to Regex.IsMatch in all three branches. I'll leave the Request["type"].ToString() calls in this block as they are for now.

The only behaviour difference would come from a null entry. Today that throws NullReferenceException; afterwards Regex.IsMatch would throw ArgumentNullException. Split never yields null elements, which is probably the source here. The same cleanup is going through the other pages: file names, the MultiIDs entries, ReadToEnd results and request values. A test should confirm that digit-only IDs are still updated or deleted per branch and that non-numeric IDs are still skipped.